When I drag the Heighten value far enough negative that the top would sink below the back ankle, the preview mesh does not match what the reference points show. In that case the mesh should fall back to the shell as it was before editing, just as its points already do.

Each preview starts again from OriginalMesh.Vertices, copied into a local vertices array, so successive value changes do not accumulate. But the method returns heightening.insole.Mesh.Vertices rather than that array. So the mesh that is displayed comes from wherever the Heightening object's insole ends up. When a value is too drastic and the result falls back, the reference points revert to the original shell, but the mesh probably keeps a half-computed or stale state. Returning the local vertices array makes the mesh and the points come from the same working set. I also want the copy taken with ccItems instead of ccArray. I suspect ccArray shares the Point3D instances, so any in-place edit during one preview would leak into OriginalMesh and into later previews. That needs a check.

The test adds Heighten to a fresh ModifierStack and sets valueInput to 10. It asserts the top is at 344, which shows the preview does act. It then sets -60, which would take the top 264 down, below the back ankle. It asserts the maximum Y is 300, the untouched shell, and not something derived from the earlier 344 preview. Finally it cancels the edit so the stack is left clean.